During a unit's walk across the board, the "skip" bubble should fade in so the player can skip the animation. It should fade out again, balloon and label both, once the walk ends. Today this is not pinned down, and the bubble's visibility around a walk can go wrong without anyone noticing.

In a hot-seat match, selecting the unit at (1,1) and then the tile at (3,1) starts a walk. HUD.Instance.skipPopup is meant to show its balloon while that walk plays. The test host now builds a UIBalloon child under both skipPopup and yourTurnSplash, and it starts every widget under them at alpha 0. That means a test can read real alpha values instead of just checking that the objects are active.

I am adding a MatchTests fact that covers three things. First, the balloon starts at 0. Second, after the two OnUnitSelect messages and a few frames it reaches 1. Third, after enough frames for the walk to finish it is back to 0, along with the UILabel under the popup, because a label left visible would be the easy mistake. The frame counts (5 and 100) are guesses. They should be checked against how long the walk and the fade actually take so the test is not flaky. Whether the HUD fades the bubble through the balloon or the label needs a look in the HUD code.